Several state fields in the converter form have names that say the opposite of what they hold. The stop flag is called isProcessing, the count of finished files is called PendingCount, and the list of results is called FailedFiles. Readers and tests misread the cancel and progress logic because of these names. The fields should be renamed to match what they hold, and conversion behaviour must not change.

The volatile bool isProcessing is reset to false when a run starts. It becomes true when Start is clicked again during a run, and probably also when the list is cleared. Worker jobs check it and mark the row as cancelled instead of starting the decoder, so it is really a stop request. PendingCount starts at 0 and goes up once per finished file in OnProcessingCompleted, so it counts finished files, not pending ones. FailedFiles should probably hold every result; I still need to check how it is filled. I'm renaming them to stopRequested, FinishedCount and ResultFiles. I'm keeping the types, and the volatile keyword too, because the flag is still read across threads.

Every use must follow the new names: the job handlers, the start-up resets, and the row-status helpers, which also get honest names such as SetCancelledStatus and SetNotFoundStatus. The tests read these fields by reflection through h.Get with a string name. The compiler won't catch those string names, so I have to update them by hand. One test expects FinishedCount to be 2 after a run. Another expects stopRequested to be true after the second Start click.